In Tutorial3, models passed through ModelLayerChange end up on layer 10, including the root, even though the root is explicitly set to 19 first. The whole model hierarchy should sit on layer 19 so the tutorial's effect/layer setup treats it consistently.

ModelLayerChange sets _model.layer to 19 and then loops over GetComponentsInChildren<Transform>(), assigning layer 10 to each gameObject. That call also returns the root's own Transform, so the root's 19 is immediately overwritten with 10. The entire model, root included, lands on 10, and the first assignment has no lasting effect. The fix is to assign 19 inside the loop too, so every object in the hierarchy ends up on 19. I could skip the root in the loop instead, but that would keep children on 10 while the root is on 19, which is not what's wanted. Once the loop covers the root, the explicit root assignment is redundant but harmless, so I'll leave it.

The doc comment describes the old 19-then-10 behaviour, so it needs rewriting to say everything goes to 19. Tutorial4 and Tutorial7 have the same loop writing 10 and need the same value and comment fix. Inactive children are probably skipped by the parameterless GetComponentsInChildren and may still need a look. A test should build a small nested hierarchy, call ModelLayerChange, and check that the root and every descendant report layer 19.